The GPS map form has no test for the case where the USA map data is installed. Today the tests only cover GPS import, so nothing checks that the form actually opens onto the USA map and loads its layers. On a machine whose path separator is not a backslash, the map's icon images are looked up at backslash-joined paths. Those paths don't resolve, so the Bitmap constructor throws and the map cannot load. I want the form to load the USA map on any platform the tests run on, with a test that opens it on placeholder data and confirms its layers appear.

USARenderers builds every icon path by concatenating mDataDirectory with strings like "\Images\airport.png" and "\Images\Interstate_ThinOutline_2.gif". It then passes those paths straight to Drawing.Bitmap. The comment there already says a missing file makes the constructor throw. Where the separator is '/', the backslashes are not separators, so the file is never found and RenderUSA fails partway through. The RenderUSATests helper has a related problem: it saves its placeholder images with a hand-written "\Images\" path, so it does not put them where the map looks.

The smallest fix is to take each full concatenated path at the Bitmap call sites and replace '\' with IO.Path.DirectorySeparatorChar. That covers the backslashes in mDataDirectory itself as well as the literal suffixes. On Windows it changes nothing. I'd rather do this than rewrite every site with Path.Combine, because mDataDirectory probably already carries backslashes from how Sub Main forms the map folder. I still need to check whether the shapefile paths RenderUSA opens have the same issue. In the RenderUSATests helper I'll switch to Path.Combine.

The new test mirrors a real install. It creates Maps\RenderUSAData2 under the work folder with the USA, ctycu, wat, tlka and Images subfolders. It writes an empty .shp file for each of the 39 layer names and a 1x1 bitmap for each of the ten icons. It sets PathGPSmap to Work & "Maps\", with the trailing backslash Sub Main uses, so the separator replacement gets exercised. It then opens frmGPSmap on a processed gps.ATd trip and pumps messages until Map1.MapShapes is non-empty. Finally it asserts exactly 39 layers, one per shapefile, and that one of them is named "Airports". That last check proves the airport icon path resolved rather than the layer being skipped. Empty shapefiles keep the test independent of real map data, but it is probably worth confirming that MapSuite accepts them without throwing.